Today the subject test list only lets a proctor import, view variants, preview or delete a test. Once a test is split into parts, the shared content and the score of each part cannot be corrected in place. Fixing a typo or a wrong score means re-importing the whole test. The proctor should be able to edit each part's shared content and score from the list and save the result. Child variant codes must stay in sync, and machines that are sitting the exam should be told about the update.

The view model already builds dialogs for the list: BuildImport from `_state` and the subject id, and BuildVariants and BuildPreview from `_state` and the test id. For editing I want a source object that loads the test's model, so the view can walk its parts in display order and open one part-edit dialog per part. The dialog needs the part's Html and Score, with nulls treated as empty strings. It also needs the server's port and exam base URI so embedded assets render. I put the dialog factory in the view model next to the others, so the view never touches `_state` directly. Parts the proctor closes without saving are skipped, and a test with no parts gets a status message and no dialogs.

Saving goes back through the edit source's SaveAsync. It is given an empty string, the edited model, an empty list, and the model's question count, and it is probably what syncs the child variant codes and notifies running machines. SaveEditedAsync puts the result in Status, turns an exception into a "Lỗi lưu đề" status message, and always calls Reload. The view disposes the source afterward. A test should pin that an edited part's Html and Score survive a save and reload.